The compression code in the IMAP connection compares the compressor's state and passes a flush mode using enum members named only A, B and C. That makes the read and write paths very hard to follow: you cannot tell from the code whether a branch means "needs more input", "has output" or "finished", or whether a write flushes or finishes the stream. I want these members to have descriptive names everywhere they are used, with behaviour staying exactly the same.

The read path in ImapConnection waits on the socket unless the decompressor already has output pending. It feeds compressed bytes while the decompressor still wants input, and then drains output or returns zero depending on the state. The write path feeds the buffer with one flush mode and drains while output is pending. All of these branches test CompressorState.A and CompressorState.B, and they pass FlushMode.A or FlushMode.B. The DeflateCompressor State getter tells me what the letters mean. B is returned when outputCount is above zero, C when the deflater or inflater reports IsFinished, and A otherwise. In Feed, FlushMode.B calls deflater.Flush and C calls deflater.Finish, so A means no flush.

So I am renaming the members in place to NeedsInput, OutputReady and Finished, and to None, Sync and Finish. The declaration order stays the same, so the underlying values do not change. I prefer this to adding comments or wrapper helpers, because the letters would stay in every switch and comparison. The other callers, such as the upload loop in Quatezo.Net and DeflateCompressor itself, have to be renamed together, or the build breaks. I am tidying the other lettered enums the same way while I am at it.

Nothing in the logic moves, so a test should only pin down that the behaviour is the same. A compressed round trip through the connection should still drain fully on write and return data on read. A read where the socket returns zero bytes should still produce a zero-length read.